Several names in the main window code no longer say what they do, which makes the code harder to read and maintain. The method that fetches the current item's popup is named like a field. The method that runs after a resize or zoom change is called "AdjustFreezing", although it has nothing to do with freezing. "OpenandProcessFiles" has a casing slip. Some locals carry leftover sample names. I want these renamed so each name says what the thing does or holds, with behaviour left exactly as it is. Matching cleanups in the related files can go in at the same time.

In this window file, imagePopup() looks up the ListBoxItem for imageListBox.Items.CurrentItem through the ItemContainerGenerator and returns a Popup, or null when no container exists. It reads like a property or field, but it is a method call, and OpenImagePopup and ClosePopup each call it up to three times in a row. AdjustFreezing runs from WindowBase_SizeChanged and from the zoom handler after SetAlbumListSortOrderAndFilters. Its body starts with an imageListBox null check, and judging by its use it brings the current selection back into view, so the name misleads. The timer that opens the popup is a local called sampleTimer. The single-instance command-line handler splits on '|' into dStrings and passes that to OpenandProcessFiles.

These are pure renames. I'll use GetImagePopup, BringSelectionIntoView, popupTimer, paths and OpenAndProcessFiles. I could also cache the popup in a local inside OpenImagePopup and ClosePopup to avoid the repeated lookups, but that changes the evaluation pattern. The container lookup depends on the current item and generator state, so I'll keep the calls exactly as they are and change only the names. The same goes for the body of BringSelectionIntoView: I won't touch it.

The methods are private, so the renamed ones should only be referenced from within this class. I still need to search the project for any string-based or XAML references to AdjustFreezing, OpenandProcessFiles or imagePopup before I rename them, in case an event hookup or reflection uses the name. Related files get the same treatment at the same time: AddSelectedTrack becomes AddChosenImage, page_CheckRadioButtonOne becomes UncheckImageRadioButtons, SortSortableTracksByFileSizeSaveType becomes TrimAndSortDownloadedAlbumArt, and startSearchingForAlbumArt becomes StartSearchingForAlbumArt. The comments that still mention PrepareSearch get updated to the new name, and a few locals and parameters are fixed for casing and meaning. Each declaration and all of its call sites must change together, or the build breaks.

Since behaviour should not move, a clean build is the main check. A quick manual test should confirm the rest: resizing and changing zoom still scroll the selection into view, hovering album art still opens the popup after the 250 ms timer, and passing '|'-separated paths to a second instance still opens those files.